Chief and Worker equality is too loose: two objects count as equal when either User_Id or Id matches, so distinct unsaved chiefs or workers that share a default Guid or an Id of 0 compare equal. Separately, copying a Worker from another Worker drops the SendParcels setting. Equality should require both identifiers to match, and a copy should carry over all Worker fields, SendParcels included.

Chief.Equals(Chief) and Worker.Equals(Worker) both return true when User_Id matches or when Id matches. Their own doc comments admit the result: two new chiefs with a default Guid, or two with Id 0, are treated as the same object, and unrelated users match on one coincidental id. That breaks lookups, de-duplication and the == operator, which goes through Equals. I am changing both to require User_Id and Id together. I am not keying on only one id, because unsaved objects may have just one of them set. The requirement for hash-based collections is that equal objects hash alike. The comments say GetHashCode is not overridden on Chief and that Worker keeps the reference hash. I still need to look at the User base class. If its GetHashCode is built from User_Id, then the stricter rule stays consistent, since objects that are equal always share a User_Id. I will correct those comments to match whatever User actually does.

Worker.Copy copies SendCollision and ExportLists when the source is a Worker, and its comment notes that SendParcels is skipped. There is no apparent reason for that gap, so I will copy SendParcels as well and rewrite the comment. Tests should check four things. Chiefs or workers that match on only one id compare unequal. Ones that match on both ids compare equal, with equal hash codes. Two unsaved instances with defaults on one side do not collide. Copy from a Worker carries over SendParcels.